When the cat is stroked without an enabled brush, the game should apply only the stroke's own properties. Leaving for the main menu during a stroke game should end it cleanly, with the menu camera in place and no in-game inventory left. The built scene must support both.

In the scene builder, `game.nonItemStrokeProperties` is built with `Props(AnimalType.None, 0, 0, 1, 2, 0)`. I read the second argument as probably an identifier. Zero is likely a real value there, so plain stroking could be mistaken for a particular item. That would explain why the no-brush path and the item path can get mixed up. I'll use -1, which is probably the "none" marker, rather than adding a separate flag, since the props type already carries the field. I still need to check how the minigame and the quit-to-menu path read that value. The box's `InspectionBoard` also has no collider, although the camera and taps probably rely on one. I'll give it a 0.6 by 1.2 by 0.4 box with the existing `Collider` helper.

The stroke test should extend the no-brush case. It should check that `gotBrushedToday` stays false and that attitude rises by 2, capped at 10. Then it waits for the stroke buttons, taps BrushButton again, and saves and quits mid-game. Finally it asserts that the camera's current target is MenuCamera, that there is no next target, and that no Inventory object remains. For this, the stroke helpers move into the shared test base, along with save-and-quit and slot-play helpers.